The break and countdown voice-cue tests each carry their own copy of the same cue-recording handler, and the shooting timer's end-time test repeats the end-stepping sequence by hand. I want that duplication gone so the tests stay consistent and easier to read.

Right now BreakVoiceCuesPlayTenSecondsBeforeFifteenTenFiveAndTwoMinutes builds a list and a TextChanged handler on Big_Break_Time_Display. The handler adds the previous display text whenever Buzzer_Collection contains "B2", clears the collection, and remembers the new text. The countdown test does the same on TimeTillShootDisplay with "C5". The only differences are the control and the key, so I'll move the pattern into the Ui module as a helper that takes a function returning the control, plus the key, and returns the live list. Passing a Func rather than the control lets the form be resolved on the UI thread inside Run.

One subtlety is the order of work on the UI thread. The break test cleared Buzzer_Collection after wiring the handler, and the countdown test didn't clear it at all. The helper clears first and then attaches the handler, in its own Run, before the key press, which is probably fine because nothing ticks between the two. The test should still give exactly "15:10", "10:10", "05:10", "02:10". While I'm here, JumpThroughEnd gains an optional beforeStart action so the duration test can reuse it.